Exporting a board to PDF crashes when a collapsed stack has no peek scale set. Such stacks should export normally, with their items left at their current scale and position, rather than aborting the whole export.

When the PDF export handles a collapsed stack, it computes a single scaleFactor from stack.PeekScale. It divides the peek scale in Item2 by the ScaleFactor of the child whose GUID matches Item1, then scales every child by that factor. The current comment admits that PeekScale must be set. When it is null, dereferencing Item2 throws, so any stack that was never peeked breaks the export. A stack with no peek scale should simply keep its children at their current size, so a factor of 1 is the natural neutral value.

I'll guard with a null check in the same expression rather than skipping the stack's loop. That way the centering logic around originalCenter still runs unchanged. I'm leaving the existing First call alone: a PeekScale whose Guid matches no child still throws, and I'll update the comment to say so. A test should export a collapsed stack with a null PeekScale and check that its items keep their scale. It should also confirm that the 2.0-over-0.5 case still yields a factor of 4.